When a task's tag has been deleted and the user opens that task for editing, the edit page does not get the user back to the main page. It should fall back to the main page cleanly, and the task's stored tag should stay untouched.

The Edit constructor loads the tag list and then the task named by the "taskId" setting. On failure it calls NavigationService.Navigate to the main page, both in the else branch and in the catch. NavigationService is not yet set while the page is being constructed, so that call probably throws a null reference instead of navigating. A task whose tag has been deleted probably lands in one of those failure paths. I will queue the navigation through Deployment.Current.Dispatcher.BeginInvoke, so it runs after the page is shown and NavigationService exists. Moving the loading out of the constructor into OnNavigatedTo would also work, but that is a larger restructuring. I'll update the summary comment to say the redirect happens once the page is shown.

The test starts the phone. It deletes tag 1 from TaskManager 3's list, then picks an overdue task and taps edit. It asserts that the screen log ends with the Edit page followed by MainPage. It also asserts that stored task 3 keeps the tag "个人", so the failed edit writes nothing.